The site's example data seeds three wells in the project, but only Smith 1H is fully set up. Smith 2H and Jones 3H have no lateral of their own, so imports and jobs that need a lateral on a well have nothing to work with there. Both wells should carry a lateral with a name and API number.

Right now the seeding code calls NewWell inline for Smith 2H and Jones 3H, inside the array that the ProjectWell loop walks. That links both wells to the project, but their IDs are never kept, so nothing further can be attached to them. The new server jobs import files against a well ID. A well with no lateral probably gives a job no place to put curves or surveys, or makes it fail.

I'll pull the two NewWell calls out into locals, smith2 and jones3, so the loop still links the same three wells in the same order. Then I'll call NewLateral for each, with a null second argument, the names "Smith 2H" and "Jones 3H", and API numbers 42-329-40002 and 40003. That keeps them apart from Smith 1H's 40001 pattern. I still need to check what the null stands for in NewLateral and whether the API numbers must be unique. A test should check that each of the three project wells has a lateral, and that a file import to Smith 2H succeeds.